Looking up a device by IMEI in ma_deviceinfo goes through the older QueryData overload, which takes replica-read and model-name flags. The lookup should use the plain-SQL-text form of the query helper instead, so this device lookup matches how the helper is now meant to be called.

Right now the IMEI lookup calls QueryData with isReadFromRep, isTurnModelName, isOnlyInitAWay and isOnlyInitRowZero. That parameter set probably belongs to an older signature of the data helper. The call should now just state that the statement is raw SQL text through isSqlText: true. I'm keeping the statement and the @IMEI parameter exactly as they are, including the trim on reqObj.Imei. I'm not building a different query path, because the helper already handles parameterised text and the later check that mariList holds exactly one row stays as it is.

Two things still need a look. Dropping isReadFromRep may move this read off the replica, and losing isTurnModelName may change how column names map onto MaDeviceImeiResp properties. A test should pin down that a known IMEI still yields one populated MaDeviceImeiResp. It should also confirm that an unknown IMEI still falls through to the branch that creates the headquarters and organisation records.